Localized texts in the mobile app come out in the wrong language when a user's language setting and regional format differ. String lookups follow the formatting culture rather than the UI language. All resource texts should follow the chosen display language, so the interface stays in one consistent language.

Each localized string in the Notifications class goes through GetString, which calls Strings.Notifications.ResourceManager.GetString with CultureInfo.CurrentCulture. CurrentCulture is the culture for number, date and currency formatting. The display language that resource lookup should follow is CurrentUICulture. When a user keeps a regional format in one locale and picks another language for the interface, these two differ, and the texts follow the format locale. The fix is to pass CultureInfo.CurrentUICulture. I will keep passing the culture explicitly, because that makes the intent visible. The per-call lookup stays as it is, with no caching, and I correct the doc comment to name CurrentUICulture.

The same pattern sits in the other resource classes, such as Badges, Calendar, Admin, Wall and Settings, so they all need the same edit. Any code that changes the app language probably needs a look to confirm it sets CurrentUICulture. A test should set CurrentCulture and CurrentUICulture to different cultures and check that a Notifications property returns the text for the UI culture. It should also confirm that a key missing from every culture still returns null.